The chart serializer file no longer builds. It refers to the web chart control by a name the project does not define, since the control is now GSNetWebChart. It also spells the OLE DB data provider type differently from the type the chart exposes through OleDBConnect.OleDBDataProvider. Until these references match, the designer serialization for both the Windows Forms chart and the web chart cannot be compiled or used. The wanted outcome is a serializer that builds and keeps its current behaviour. Web chart instances must still be recognised and sent down the web path, and Windows charts down the other.

Today `WinChartSerializer.Serialize` decides which kind of control it has with `value is IxsaVexWebChart`. If the value is not that type, it treats the value as a Windows chart. For the web case it asks the manager for the `CodeDomSerializer` of `typeof(IxsaVexWebChart).BaseType`, returns early when the web control's `Chart` is null, and then reads `SeriesDrawingList`, the OLE DB data provider and `Grid.AxisX.LabelSeries` from the chart. `WebChartSerializer.Deserialize` also uses the base type of `IxsaVexWebChart` to find the serializer it delegates to. None of these references resolve. The web control the designer works with is `GSNetWebChart`, which the web designer casts `Component` to, and its namespace `SolvoTro.GSNet.Charting` is already imported here.

The second break is the local `OleDbDataProvider oddp`. Its casing does not match `OleDBDataProvider`, the type that `OleDBConnect.OleDBDataProvider` probably returns. That type probably lives in `SolvoTro.IxsaVex.SeriesData`, which this file does not import yet. The file also imports `System.Data.OleDb`, so the mis-cased name looks plausible while matching nothing. I will add the `SeriesData` using and spell the type the way the chart does.

One could keep the old name alive by adding an `IxsaVexWebChart` type, but that would be wrong. The `is` test and the `BaseType` lookup only make sense against the control the designer actually puts on the page. A separate class that no one instantiates would make the `is` check false for every real web chart. Those charts would then be cast to the Windows type, and the cast would fail. A `using` alias would compile, but it hides the mismatch and leaves the comments naming a type that does not exist. So I am renaming every reference to `GSNetWebChart`: the type test, the two `BaseType` lookups, the casts, the local variable, and the summary and inline comments that describe the routing. I am leaving the `GalriRexChart` wording in the comments alone, because it is not part of the build failure.

I still need to confirm a few things about `GSNetWebChart`. It must expose a `Chart` property whose `SeriesDrawingList`, `OleDBConnect` and `Grid` members match the Windows chart's, or the web branch will fail on the next member. Its base type must have a `CodeDomSerializer` registered with the manager, or both `GetSerializer` calls return null. I should also check that `GSNetWebChart` is decorated to use `WebChartSerializer`. Otherwise `Deserialize` is never reached for it, and the `RegenDesignTimeHtml` behaviour that the comment attributes to being this type never happens.

The `oddp` local is assigned but does not appear to be used in the lines around it. I am keeping it as it is, because this change is about resolving names, not about altering what the serializer reads. The null check on the web chart's `Chart` keeps returning the base statement unchanged, so a freshly dropped control with no chart still serializes.

For tests, the first bar is a clean build. Beyond that, a test should pass a `GSNetWebChart` through `Serialize` with a designer serialization manager and pin down that it takes the web branch. It should also cover that the null-`Chart` case returns the base serializer's statement, and that a Windows chart still takes the other branch. A round trip through `WebChartSerializer.Deserialize` should show that the base-type serializer is found, not null, and that it rebuilds the control.